In the Viber avatar loading code, the friend branch uses a cryptic local name (`fr`) and looks the friend up in `Friends` a second time when building the avatar URL. I want this tidied with descriptive naming and a single lookup, so the code is easier to read and maintain. Avatar behavior must stay exactly the same.

When the id is in `FriendsIds`, the branch calls `Friends.Find` with a predicate matching the id and stores the result in `fr`. It null-checks `fr` and checks that `fr.Photo` is non-empty. Then, when formatting the `_vbPathAvatar` URL for `Server.GetMaterial`, it calls `Friends.Find(x => x.Id == id)` again instead of using `fr`. The two calls use the same predicate on the same list, so they should return the same entry. The second call is just redundant work, and it makes the reader stop and check whether it could differ. I'll rename `fr` to `friend` to match the naming being used elsewhere, and read `friend.Photo` directly.

I'm keeping the structure as it is. The null check and `string.IsNullOrEmpty` guard stay, so a friend who is missing or has an empty photo still triggers no request. Behavior is unchanged: `GetMaterial` gets the same texture, URL and `true` flag. A test should confirm that a friend with a photo gets the expected URL and that a null or empty photo makes no `GetMaterial` call.